The transaction's adjustment pass asks the adjustments collection for a highest-priority-first list each time it runs, through a call that no longer matches the collection's current interface. Adjustment processing should get the same priority ordering from the sorted-cache accessor the collection now offers.

Right now cTransaction fills collAdjustments by calling objAdjustments.GetAdjustmentsByPriorityOrder with eSortPriorityHighToLow. The loop that follows relies on that order. Each adjustment number is triggered at most once, so a linked adjustment is handled as part of the highest-priority group that reaches it. The collection now offers SortedPriorityCache, which takes the same cAdjustmentSort.eSortOrder argument. The related files in this change are moving to qualified or renamed members, such as cUtilities.MakeDate and IsAllowed on the time restrictions. So I switch this call site to match rather than keep the old method name alive.

I keep the sort argument the same so the high-to-low priority order stays intact. I also leave the code after the call unchanged, starting with GetLastEcrLocationUsed. The part I can't confirm from here is what "cache" means. I still need to check whether SortedPriorityCache hands back a shared collection. If it does, the adjustment loop must not change it, and the cache must be refreshed whenever adjustments are reloaded. A test should check that adjustments still run highest priority first. It should also check that a linked adjustment reachable from two groups fires only once, under the higher-priority group.